Today, when a renew gets a reply that installs no state, such as a server error or a welcome that fails the install checks, RenewAsync still completes as if it succeeded. The caller learns nothing, and the new participant net selection is recorded anyway. A refused renewal should throw an auth error and leave the current grants and selection as they are.

In RenewAsync the reply task yields a bool saying whether state was installed. Right now I only use it to decide whether to commit the staged media with _cipher?.Commit. Whatever it says, the method goes on to set _participantNetId and record a round-trip time, and it returns normally. A renew whose welcome grants no nets therefore looks successful and quietly keeps the new selection. I will throw VoiceAuthException when the reply is false, before the selection is recorded. The commit then becomes unconditional. The existing finally block still drops the staged media on any throw, so the old keys stay in use. Also, the receive loop currently swallows every exception. A failed wire, a remote close or an undecodable message should cancel _stop so the session ends rather than lingering.

The test should cover two things. First, a ticket that grants an empty net list should make RenewAsync throw VoiceAuthException and leave State.Nets unchanged. Second, renewing with an already-spent ticket may now surface either VoiceAuthException or a cancellation, depending on which happens first, so the test should accept both. It should then confirm the frame channel completes and the client reports that it is disconnected.